The test suites that drive the day cycle, shop floor and auctions use a few Unity calls that our test runtime probably does not handle: generic `ScriptableObject.CreateInstance<T>`, `Component.SendMessage`, and generic `Object.FindObjectsOfType<T>`. That blocks the suites from compiling or running against the runtime, so we have no coverage of day transitions, end-of-day flow, newspaper ads or auction bidding. The suites should run there and keep checking exactly the same behaviour, with every existing assertion still in force.

Today `DayCycleTests` enters animator states through a helper, `Enter<T>`. It builds the behaviour with `ScriptableObject.CreateInstance<T>()` and calls `OnStateEnter` on it. Several tests push the end-of-day canvas forward with `SendMessage("ShowEndDay")`, `SendMessage("GoToNextDay")` and `SendMessage("EndGame")`. One test counts newspaper ads with the generic `FindObjectsOfType<NewspaperAd>()`. `ShopFloorTests` and `AuctionTests` use the same patterns, including `SendMessage("CustomerBidCheckpoint", 5)`. Each of these is a generic or `SendMessage` entry point that the runtime the harness drives (`Support.Add`, `Engine.RunFrames`) probably lacks. The non-generic and broadcast forms it probably does support.

I'll keep the tests as they are and call the equivalent forms. For creation I'll use `ScriptableObject.CreateInstance(typeof(T))` and cast the result back to `T`. The cast cannot fail because the type passed in is `T` itself. For counting I'll use `Object.FindObjectsOfType(typeof(NewspaperAd))`. It returns a plain object array, but only `Length` is read, so the assertion is unchanged. For the message calls I'll use `BroadcastMessage` with the same method name and argument. I'm not adding test-only public methods to `EndDayCanvas` or the auction classes, because that would widen production APIs only to suit the harness.

The one real behavioural difference is that `BroadcastMessage` also reaches child objects. If a child of `EndDayCanvas`, or of an `AuctionBuy`/`AuctionSell`/storage object, defines a method with the same name, it would now run as well. That could double a bid checkpoint or a day advance. I still need to check that only the intended component defines `ShowEndDay`, `GoToNextDay`, `EndGame` and `CustomerBidCheckpoint` in those hierarchies. The `ShopFloorTests` setup needs the same creation change for `MGD_GameStart` and `MGD_MainGame`. The same holds for any other suite that uses these overloads.

The assertions themselves define correctness, so none of them change. That covers the triggers (`finishEndDay`, `startDay`, `mainGame`, `endGame`), `game.Day` moving to 2, the saved phase being `GamePhase.StartDay`, the ad count equalling employees plus auctions for the newspaper, and the auction inventory and cash results. The tests must pass with identical expectations. In particular, bid loops that repeat until the player's nickname appears should still finish, which would also expose any double handling.